When the roleplay summoning dialog takes over input, the debug "input" command reports only key state and whether the player and controller take input. It should also say whether the game menu is open and whether the cursor is free or locked. Then tests can confirm the cursor is released during dialog and re-locked afterward.

Today the "input" console command prints something like "key W up, player takes input False, controller takes input False". Escape handling already reports "game menu open False" separately. The test walks through reading the summoning scroll, pressing a key, closing with Escape, waiting, and pressing W again. It can check movement blocking, but it cannot tell whether the mouse cursor was freed for the dialog or captured again after it closed. A cursor left stuck in either state is exactly the kind of regression players would notice. I want one line of output that has the full input picture.

I'll extend the "input" command's report, probably in the debug command handler. After the existing fields it should append ", game menu open <bool>, cursor free|locked". Reusing the game-menu wording keeps it consistent with what the Escape output already prints. The test should pin both states. During the dialog it should expect "game menu open False, cursor free". After Escape and a wait it should expect "cursor locked".